If this PC's clock is off, the feedback server refuses reports with "stale_timestamp", and every later retry from the outbox is signed with the same wrong clock, so it fails the same way. After one refusal, the client should sign with the server's time, so that saved reports go out on the next send without the user fixing the PC clock.

Today FeedbackClient, on a "stale_timestamp" error, reads the server's time from the response Date header only to put it on the FeedbackException. The next request is still signed with the local clock. So a saved report stays in the outbox for good. The fix belongs in the client: when it sees that refusal, it sets ClockOffset to the server time minus DateTimeOffset.UtcNow, and later signatures use that offset. The Date header has whole-second precision, which is close enough to correct a large skew. I use it only for this error, because here the clock itself is what failed. Asking the user to correct the clock would leave the report stranded.

To test it, the stub needs a clock skew. FeedbackStub takes a skew and passes "--skew" to the Python script, and the script probably needs a matching option. Start in the tests forwards the skew. The test starts the stub with the PC an hour behind (3600 seconds). The first SendOrSave should return "stale_timestamp" and save the report. Then outbox.SendAll should send it. ClockOffset should land between 3590 and 3610 seconds, leaving room for rounding and test timing.